The battle timer and the remaining-time display each build their mm:ss label into a temporary local string and then assign it to the text field. That extra step adds noise to a branch that runs every time the timer updates. The label should be set directly, with the displayed format and colours exactly as they are now.

Both branches of the timer update finish the same way. They round `time`, compute `Mathf.Floor(Mathf.Round(time) / 60)` formatted as "00", add ":" and then `Mathf.Round(time) % 60` formatted as "00". The result goes into a local `temp_str`, and the next line copies it into either `battle_time_text.text` or `time_remain_text.text`. The local serves no purpose. It is read once, right away. It is also declared under the same name in both the if and else blocks, which reads oddly even though each is scoped to its own block.

I'll assign the formatted expression straight to the text property in each branch. The expression stays character for character the same, so 125.7 s still shows "02:06" and 59.6 s still shows "01:00", as the comment says. The colour logic stays untouched. I'm not pulling the formatting into a shared helper here, because the task is only to drop the temporary. Nothing else depends on `temp_str`, since it is block-local. Any check only needs to confirm the labels render the same strings as before, including at the 59.5 s rounding boundary.